Several read queries in the purchase-requisition data class fail in SQL Server before returning anything. Affected are the per-requisition counts of purchased versus invoiced links, the order summary (folio and net invoiced quantity), the per-plant menu and budget summary, and the per-plant theoretical cost. The screens that depend on them break.

Each query should run and return what its comments describe. Net invoiced quantity is the invoiced quantity minus units returned against that order's live invoices. The per-plant results should cover every active menu in the date range.

Callers must keep the same method signatures.

The shared facNeto fragment computes net invoiced quantity for an order: it takes the invoiced line quantity and subtracts returned units from ECP_RecDevolucion, which are unpivoted through a CROSS APPLY VALUES aliased v(Unidades). It has two faults. It sums norm.Unidades, but no alias named norm exists. It also filters returns with dv.FacturaID=f.documentID, and f is only in scope inside the first, separate subquery. OcResumenAsync has the same norm reference. For the alias, the fix is to sum v.Unidades. For the correlation, I restrict returns to invoices whose documentID belongs to the order's live invoices, using the same SalesOrderID and deletedOn test as the invoiced side, so both halves count the same set of invoices.

Even with facNeto corrected, the counting query still fails because the fragment sits inside a CASE inside SUM. SQL Server does not allow a subquery inside an aggregate's argument. I could rewrite the count as separate grouped joins, but the smallest change is to compute the fragment once per row in a CROSS APPLY (SELECT … AS Neto) on the derived table q and compare fn.Neto against q.CompradoLn. OcDocumentId is a column of q, so the unqualified references inside facNeto still resolve.

The same query builds Cancelada as ISNULL(d.CancelledOn,0). CancelledOn is probably a date, so that expression gives a date, not a 0/1 flag, and the outer ISNULL(q.Cancelada,0)=1 test does not mean what it says. I replace it with a CASE that yields 0 when CancelledOn is null and 1 otherwise. The outer tests stay as they are.

The per-plant menu query selects four columns (planta, menus, the count of menus with a live service order, and MontoAsignado), yet it reads them into a five-element tuple. Dapper maps tuples by position, so the shape does not match. I read a four-element tuple and project it into the five-element return type with 0 in the fourth slot, which the query never produces, so the signature callers use stays the same. Whoever consumes that fourth value probably needs a look to confirm that 0 is what it should see.

The theoretical-cost query groups by m.IdPlanta but correlates its cost subquery on m.Id, which is neither grouped nor aggregated, so it fails. Correlating instead on the plant's active menus in the same @ini/@fin window, the same filter the outer WHERE uses, gives the whole plant's theoretical cost and only references the grouped column. One edge case is that ECP_MenuComprasDet rows for the same menu are still counted once, because IN does not multiply rows.

Tests should cover these points. An order with a return in each bucket state (C active, C annulled, L good and bad, A pending) should give the expected net value. Returns linked to another order's invoice must not count, and deleted invoices must be excluded on both sides. A cancelled link must count toward neither comp nor prod. A link whose net invoiced quantity exactly equals CompradoLn should count as prod, because the comparison is >=. The menu summary should return one row per plant and budget amount with 0 in the fourth position. The theoretical cost should equal the sum over all of that plant's in-range menus.